The CDMA message decoders disagree on which historical value decides whether a message's Rev A section is read. This service-connect message gates on ProtocolRevision. Its siblings use Revision, P_REV_IN_USE, LastRevisionDigit, Version, ForwardCdmaRevision, or a cast CurrentCdmaRevision. So a capture that records the protocol revision in use under one key can still have its Rev A fields skipped, or its IS-95A fields misread, in messages that look at another key. Every message should gate on the same protocol-revision-in-use value, so that Rev A decoding is consistent across the CDMA decoders.

Right now this decoder checks context.GetHistoricalValueOrDefault with DecoderHistoricalValueType.ProtocolRevision, with a default of 6, in three places. It reads TagRevA_USE_OLD_SERV_CONFIG when the value is 7 or more. It reads TagUSE_OLD_SERV_CONFIG_NOT_01_or_Rev0 when USE_OLD_SERV_CONFIG is present and not 1, or when the revision is below 7. It reads the TagRevA fields when the value is 7 or more. The comparisons are sound. The problem is the key. Other CDMA decoders read a variety of keys, so one recorded P_REV_IN_USE cannot drive them all the same way. I am switching every one of them to DecoderHistoricalValueType.ProtocolRevisionInUse. That way whatever records the revision in use sets the Rev A decision in one place.

I am keeping each call's default of 6 and each comparison as it stands. That includes `== 3` for IS-95A in the neighbour-list-style message, and the `cursor.BitsLeft >= 2` guards elsewhere. Only the key changes, so captures with nothing recorded still skip Rev A exactly as before. I could add a helper to centralise the check, but the files are generated and every call site already has the same shape. Changing the enum member is the least disruptive step.

Alongside this, I am adding a MessageAttribute alias for NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute in most of these files, probably to avoid an ambiguity with a same-named type reached through another using. I also need to check that whatever records the historical value writes ProtocolRevisionInUse. If it does not, Rev A sections would silently stop decoding. I also need to check whether the old enum members still have other users.

A test should pin down three things for this message. With no value recorded, OptionalRevA_USE_OLD_SERV_CONFIG and the RevA fields stay null and the service-config block is decoded. With ProtocolRevisionInUse set to 7, the Rev A parts decode, and the service-config block is read only when USE_OLD_SERV_CONFIG is not 1. Setting only ProtocolRevision must no longer enable Rev A.